The "one EXP short" shop prompt on the track selection screen is only checked by tapping the purchase button. Players also reach it by double-tapping the lock pad on a locked course. That path needs to be exercised and must show the right prompt: the money-purchase popup, not just any popup.

Right now the test opens the screen with 4999 EXP and moves right to Level2. It taps BTN_PURCHASE and only asserts that some line begins with "popup: ". Then it confirms with BTN_YES, expects the skate_shop scene, EXP left at 4999, and lastTrackID remembered as Level2. That assertion would pass for any popup at all. It also never touches the double tap on LOCK_PAD. The scripted host has no way to send a double tap, so I'm adding one. It finds the named control, projects its position through the first UI camera to screen space, and sends the double tap there. That goes through real input instead of calling the handler directly.

In the test I'm replacing the button tap with "doubletap LOCK_PAD". I'm also tightening the match to "popup: " followed by Language.Get("popup_purchase_money_title") and the " |" separator, so the title has to be exactly the money prompt. The rest of the flow stays as it is. That covers going to the shop, EXP not being spent, and the course being remembered.

I still need to check that the lock pad really handles double taps and opens this same popup. I also need to check that the popup output line uses the "title |" format.